The daily move-tracking lists in ClassifierDataTracking get misaligned in two cases. Saved data that lacks the swap-count key starts movesSwapped out shorter than the other per-day lists. A year boundary is also miscounted: the day gap comes out as the raw difference of day-of-year values, so a last sync in late December followed by early January looks like almost a whole year missed. Every per-day list should keep one slot per day and stay index-aligned, and the day gap across a year end should equal the real number of calendar days.

Right now, when loading, movesSwapped becomes an empty list if the "mswap" field is missing. The other lists (mpass, mplay, mr, and the rest) come back full length. CheckForDateChange then only adds zeros for the days it rolls, so movesSwapped stays shorter, and index i no longer means the same day in every list. The simplest fix is to start movesSwapped as zeros with the same length as movesReceived. Treating older data as "no swaps recorded" is a fair default. Padding it later inside CheckForDateChange would spread the fix out and still leave the list wrong between loading and the first roll.

For the date gap, numDaysMissed is Math.Abs(lastSyncDay - today) using DayOfYear. When lastSyncDay is greater than today, the year has wrapped, so the gap should be today plus the length of the previous year minus lastSyncDay. The previous year has 366 days if it is a leap year, so I check DateTime.IsLeapYear on DateTime.Now.Year - 1. Across a single year end, a result of 7 or more still falls into the existing path that clears everything.

This assumes no more than one year boundary passes between syncs. A gap of more than a year would be undercounted, but that probably still triggers the full reset. Tests should cover three things: loading data without "mswap" gives a zero list the same length as movesReceived; a Dec 31 to Jan 1 roll counts as one day, including after a leap year; and a same-year gap gives the plain difference.